When the configured MarkersCount exceeds the number of built-in markers, the extra markers have no default for their X, Y, R and D keys. Markers beyond the built-in set should default to the last built-in marker's values, so raising the count works without specifying every key.

Right now the code reads MarkersCount from constantsArea, defaulting to markers.Length, and resizes the markers array to that count. The built-in entries stay at the front, so marker i uses built-in entry i as the default for its indexed keys. When the count is larger, Array.Resize fills the new slots with null. The per-marker loop then has no usable default for those markers, and probably fails or yields nothing sensible when it reads their X, Y, R and D keys.

I'll fill the gaps after the resize by copying forward. Starting at index 1, any null slot takes the value of the previous slot, so every slot past the built-ins ends up with the last built-in entry. Doing this once before the main loop is simpler than special-casing the defaults inside it. Shrinking and equal counts leave no nulls, so they behave as they do now. I need to check that the entries are only read, since several slots will share one object. If markers is empty, slot 0 stays null, so that case still needs a look. A test should set MarkersCount above the built-in length and assert that the extra markers read the last built-in values when their own keys are absent.